The simulator's renderer cannot start on Linux under Mono. Constructing a Renderer always asks OpenTK for Windows window information from the handle it is given. That fails when OpenTK runs its X11 backend, so neither the main window nor an agent's view can draw anything. Once a context does come up, projection and other GLU calls silently do nothing on Mesa drivers, and scenes come out wrong. The renderer should start and draw correctly on Linux/X11 as it does on Windows. It should also be constructible on its own, without the main form, so automated tests can exercise it.

Today the Renderer constructor wraps the caller's window handle with OpenTK.Platform.Utilities.CreateWindowsWindowInfo. It builds a GraphicsContext on that handle and makes it current. It then creates a colour texture, a depth texture and an EXT framebuffer, all sized MaximumSize, and leaves the framebuffer bound. Every later draw in the context goes into those textures, never into the window. So the window matters only as something the context can be made current against, and the Windows-specific wrapper is the one part that ties this code to Win32. On Mono with OpenTK's X11 backend, that window info is the wrong kind and context creation cannot work.

I could build X11 window info from the handle instead. That would need the display, screen and visual to match the requested GraphicsMode, and it would still leave the renderer depending on whatever handle the caller passes. Since nothing is ever presented to that window, I would rather have OpenTK make a hidden NativeWindow of MaximumSize with the same mode on DisplayDevice.Default, and take its WindowInfo. The backend then supplies a compatible window itself. The window_handle parameter stays in the signature but is no longer used. A caller can pass IntPtr.Zero, which is what a test harness needs. One requirement remains: OpenTK must already have chosen its X11 backend, which creating a GLControl first does in MainForm. Tests have to do the same.

The second problem is GLU. OpenTK's Glu first tries glXGetProcAddress for each entry point. Mesa returns a non-null stub for any name, so Glu keeps a delegate that does nothing, and perspective or lookAt calls have no effect. Glu also has its own DllImport declarations against libGLU in a nested Imports class. My plan is to reach the nested Delegates fields by reflection and point each one at the matching import. I find the match by dropping the first three characters of the field name, which is probably a "glu" prefix. Fields with no matching import are left alone. Glu's static constructor loads the delegates, so I must run it explicitly with RuntimeHelpers.RunClassConstructor before overwriting them. Otherwise it could run on first use and replace my bindings with the stubs again. This relies on private names inside OpenTK, so an OpenTK upgrade will need this checked.

The GenTextures and Ext.GenFramebuffers calls need to move from ref to out arguments, probably because the OpenTK binding in use takes out parameters there. The results still land in ColorTexture, DepthTexture and FrameBuffer as before.

Tests should pin down several things. A Renderer can be built without MainForm once a GLControl exists, and it can be disposed cleanly. A drawn scene produces non-blank pixels in the framebuffer. A projection set up through Glu visibly changes what is rendered, which catches a regression to the Mesa stubs. The main form should also open and draw on the Linux backend.